The loop occurrence's property-visibility check in the Designer occurrences keys the hidden purchasing, library and bill-of-materials fields on names taken from `HarnessPropertyNames`. Elsewhere, the same property names now come from `IUVPLibProperties`, or from `BaseOccurrence` for the supplier and manufacturer IDs. This check should refer to the same declarations, so that loops keep hiding ERP number, library name and variant, BOM flag, supplier and manufacturer IDs, temperature, lead time, minimum order quantity, weight, cost and manufacturing color. The names also need to stay valid when the properties are renamed.

Right now the loop's browsability check compares the incoming property name against a dozen `nameof(HarnessPropertyNames.X)` expressions and returns false for each match. That hides purchasing, library and BOM data on loops. The related code has moved to naming these properties through the declaring types: another occurrence's check now uses `nameof(IUVPLibProperties.WeightPerItem)` and similar. This file still goes through `HarnessPropertyNames`, a separate name holder. A rename on the real property wouldn't be caught there at compile time, and the lookup would quietly stop hiding the field. It may also no longer carry all of these members.

So I point each `nameof` at the type that actually declares the property. The library and commercial fields are ERPNumber, LibraryName, LibraryVariant, InBom, Temperature, LeadTime, MinimumOrderQuantity, WeightPerItem, CostPerItem and ManufacturingColor, and they go to `IUVPLibProperties`. PG_SupplierID and PG_ManufacturerID are probably members of the occurrence base rather than that interface, so they go to `BaseOccurrence`. `nameof` yields only the bare member name. The string compared at runtime therefore stays the same as long as the member names match, and behaviour doesn't change. Every branch still returns false, and the order of checks is unchanged.

I still need to confirm that `IUVPLibProperties` and `BaseOccurrence` resolve in this file's namespace. Some API files are adding a `BaseOccurrence` alias because the name is ambiguous there, so this file may need the same if it pulls in conflicting namespaces. A test should check that a loop reports each of these twelve properties as not browsable, especially the two PG_ IDs.